The prefab table does not yet describe the multiple choice question window's answer input or the notation answer holder's answer list. Both are template children that code copies at runtime, so each must hold exactly one element. They need entries so the table covers them.

The table registers facts per component field. Some name the prefab type a field carries, some name the holder an element is cloned beside. MultipleChoiceQuestionWindow's answerInput and NotationAnswerHolder's notationAnswerList are not registered yet. Both work as templates. Awake sets up answerInput as the first option and onAddClick copies it. AddAnswerList fills the first notationAnswerList and copies it for more. If the scene holds zero or several of these, the copy logic probably breaks or duplicates answers.

I'll express this as Elements = 1 rather than Holder or Carries. The code copies the existing first element instead of instantiating a separate prefab type, and nothing I know of reads every sibling back the way CourseQuestionTypePopup does. I'll keep the file and line references in the comments, following the existing entries. A check over the prefabs should confirm that each field resolves to exactly one element. How Elements is enforced still needs a look.